Two local variables in the surface code have names that say nothing about their purpose. One is the pole direction found at a candidate's end point, and the other is the position value discarded when only first derivatives are needed. Readers have to trace each use to work out what the variables mean. They should have descriptive names, and behaviour must stay exactly the same.

In the loop over pSolutionArray, the end point of each candidate is checked with IsSingularity. The direction of that pole is returned through an out variable named ePoleDirection1. The numeric suffix suggests it belongs with some other pole direction, but here it only ever describes the end point, and its value decides whether endPointVector.y or the other coordinate is forced to the start value. Renaming it to eEndPoleDirection makes the comparison against IwSrfParamType.VDirection read as what it is. In the drop-vectors helper, Evaluate1stDerivatives fills three out parameters, and only rDUU and rDVV are passed on to iwsurf_DropVectors. The first one, temp1, is never read, so unusedPoint says plainly that it is the evaluated point and is deliberately ignored.

I am keeping each variable as an explicitly declared local instead of inlining an out declaration or using a discard. That matches the style the surrounding code already uses for rDUU and rDVV. Both variables are local to their blocks, so nothing outside these methods needs to change. Behaviour is identical, so the existing tests only need to keep passing: singular end points should still force the same coordinate, and dropped vectors should be unchanged.